Single-choice list fields do not come through when a contract is loaded into the record model. A field stored as a single-select list is not recognised as a list field, so a caller cannot read its display text or the chosen item's external ID. The test helper named for single-select lists also builds a field of a different type. List fields should be read as list fields, exposing both the chosen item's label and its external ID, and the contract round-trip test should cover this. Its environment setup is also long and worth shortening.

Today, when the record model walks a contract's fields, it switches on the field type. A `BelneVio.FieldTypes.List` entry becomes a `ListField`, both in the normal path and in the path that passes `true` to the constructor. The catalog lookup behaves the same way. It only resolves an item's external ID through `FieldListItem.GetFieldListItemExternalID` when `CatalogFieldType == FieldTypes.List`. Otherwise it returns an empty string. Even `prepareListSingleFieldForTest`, whose name says single-select list, sets `FieldTypes.List` on the field it builds.

The field type the organisation data uses for a single-choice list is `FieldTypes.ListSingle`, so those three places check the wrong enum member. A field created as `ListSingle` probably misses the `ListField` case entirely. Whatever it falls into, it does not become a `ListField`, and its external ID comes back empty. The fix is to match on `ListSingle` in both switch arms and in the catalog condition, and to have the test helper set `ListSingle` so that what it builds agrees with its name. I am not widening the checks to accept both members. Whether `List` is still used elsewhere, or means something different, still needs a look across the project, and folding them together could turn another kind of field into a `ListField` by accident.

The catalog branch calls `Convert.ToInt64(FieldValue)`, which throws if the value is not an integer. The empty-string guard stays in place. In the test I store the item's ID as its decimal string, which is what that conversion expects. An empty value should still yield an empty external ID, and fields of other types still fall through unchanged.

The contract round-trip test is the right place to pin this down. Next to the existing text field I add a second field in the same group: type `ListSingle`, display order 2, with one `FieldListItem` whose external ID is "NORTH" plus the org GUID and whose en-US label is "North". I keep its ID and the field's ID alongside the others. The contract then gets a value for that field pointing at the item. The assertion casts the record entry to `ListField` and checks both `DisplayValue` and `ListItemExternalID` together. That way a wrong cast, a missing label or an empty external ID all fail in one place. Tying the external ID to the org GUID keeps it unique across runs, like the existing "PREMISES" one.

While I am in the test, the constructor builds its own licence object and HTTP context with a session and principal. Most of that is setup detail the test does not care about, and other tests probably need the same thing. I move it into shared `TestRequest.SetValidLicence(org)` and `TestRequest.SignIn("eve" + org)` helpers, which return the `InfoPipe`. That lets me drop the reflection, principal, web and session usings, plus the `CyviTo.Licence` one. Those helpers need to exist or be written alongside this, and they should store the pipe in the session the way the test did before.

After this, I should also check any other callers that still compare against `FieldTypes.List` for fields that are really single-choice, such as exporters or UI bindings. If the data uses `ListSingle`, they probably suffer the same silent mismatch.